The DTO built for a contract change assigns the acceptance and supply unit-price totals to members named acceptancePrice and spotPrice. Those names no longer match the DTO's properties. The two totals need to reach the right fields so clients see the summed prices again.

In the Dtos code, a new DTO is initialised from changeModel. It copies ConState, ConfirmedDeptId and CreatorUserId, each with a fallback when changeModel is null, and it computes IsOwnChange. Alongside these it sets acceptancePrice and spotPrice from local totals. The comments describe those values as the sum of acceptance unit prices and the sum of supply unit prices. The target DTO probably names these properties with a Total suffix, so the current member names are wrong. I am renaming only the assigned members to acceptancePriceTotal and spotPriceTotal. The local variables acceptancePrice and spotPrice keep their names and stay the source values.

I still need to check the DTO class itself and anything that serialises it, because front-end code may read the old property names. This work sits next to other fixes in the same area: an AutoMapper Ignore for ContractMainInfo, forcing unchanged ContractSubs to Modified on update, and null-coalescing AssayCount. None of those affect this initialiser. A test should build the change DTO with known unit prices and assert that the two Total properties hold the summed values.